`GeServerAgent.ServerProvider` is now a static class, not a namespace. This file still imports namespaces under it (`ServerProvider.Model.BattleMap` and `ServerProvider.Model.Quest`) that no longer exist, so the game project fails to compile. The file needs to build again with no change in behaviour.

This file has `using GeServerAgent.ServerProvider.Model.BattleMap` and `using GeServerAgent.ServerProvider.Model.Quest` among its using directives. `ServerProvider` is now a static partial class in the `GeServerAgent` namespace, so a plain using directive that treats those paths as namespaces is an error. Other client files handle the same problem in two ways. Some switch to `using static GeServerAgent.ServerProvider.Model` because they call members on it. Others just drop the old import.

Here I drop both lines and add no `using static`. The file already imports `GeServerAgent.Model.Service`, `GeServerAgent.Model.Entity.ViewModel.BattleMap` and `GeServerAgent.Model.Entity.ViewModel.Quest.Battle`. So the battle map and quest types it uses probably resolve through those. I still need to check that nothing in the file calls an unqualified member that only the old imports supplied. If the build reports a missing name, I'll add `using static GeServerAgent.ServerProvider.Model` instead. I'll also watch for ambiguous names between the view-model namespaces. The check is that the project compiles cleanly and the screens using this file behave as before.